The crashable-challenge completion status only works while the in-game challenge GUI is loaded. Anywhere else, such as a challenge checklist in the menu, it cannot be worked out. Completion should depend only on the saved crash count against a fixed minimum score, so it is reported correctly from any scene.

Right now, for the Crashable key, the car-info extension reads minimumCrashesLocal through Manager.Instance.guiChallangeModeLogic.crashableChallengeManager. That chain probably only exists while the challenge mode is running in the game scene. From the menu it is likely null, so building circuitsStatus probably fails there. Even when it does resolve, it reads a per-session local value and not a stable threshold. The Trial branch already judges purely from saved data (bestTime > 0f), so Crashable should do the same. I'll expose the minimum as a static constant, CRASHABLE_MINIMUM_SCORE, on CrashableChallangeManager and compare against that. I won't guard the chain for null, because a guarded fallback still leaves the status depending on which scene is loaded.

The comparison stays strictly greater: reaching the minimum exactly is still not done. I still need to check that the value minimumCrashesLocal takes during play matches the constant, so menu and game agree. A test should boot to the menu with stored totalCrashables at and just above the minimum and check the status is false and then true, with no exception.